The shared test helper can only produce the sample updater as raw bytes, and its VerifyUpdate always succeeds once the update has run. That is too narrow for testing the product update installer. The installer takes an assembly on disk. Its tests need an updater whose verification fails, so the restore from backup can be exercised. They also need an arbitrary assembly signed with some other key, to show it is refused. Existing callers of UpdaterAssembly must keep getting the same bytes.

Today UpdaterAssembly builds the SampleUpdater source inline and compiles it against the FrameworkController assembly into a temp file under privolix-tests. It asserts that the compiler reported nothing at all and returns the file's bytes. VerifyUpdate checks that version.txt exists. PerformUpdate always writes that file, so verification can never fail. The installer tests need three things: a path rather than bytes, a way to make verification answer false, and a general compile step that can sign the output with a supplied key pair and reference whatever it needs.

I'll split this in two. One helper produces the updater file and takes a flag that VerifyUpdate returns, baked into the source as a string comparison. A second helper compiles any source to a temp path and takes an optional key pair plus references. When a key pair is given, it writes the key next to the output and passes it to the compiler as a keyfile option. UpdaterAssembly then just reads the file compiled with verification succeeding, so its callers see no change in behaviour. I'm also relaxing the assertion from "no diagnostics" to "no errors". Compiling with a keyfile probably brings warnings, and warnings shouldn't fail a test.

The new product update tests should pin three cases. First, an update that verifies leaves version 2.0, mentions SampleUpdater in the message, and removes the backup folder. Second, a failed verification returns false and leaves 1.0 in place. Third, an assembly signed with a freshly generated RSA key throws SecurityException and the product files stay untouched.